The appointment window in the mail client still refers to the booking client: its file menu takes icons for Speichern, Speichern & schließen, Drucken and Schließen from there. The mail client's views should not depend on that package. These items should use the Fluent symbols that the other views already use, for example the calendar ribbon. The Bookmark button in the insert toolbar should also start the window's current bookmark action. Menu order, labels, key gestures and the save-item locking while busy must stay exactly as they are.

The window builds its file menu in a method that adds four items through an `Item` helper. Each call passes a label, an action, an icon value such as `Icon.Save`, `Icon.SaveCopy`, `Icon.Print` or `Icon.Dismiss`, and for some items a `KeyGesture`. The `using WelnoTix.Booking.Client` line is probably there only for that `Icon` type, so it ties the mail client's appointment UI to the booking client for four menu icons. Elsewhere in the Linux views, `CalendarView` uses `FluentIcons.Common.Symbol` values directly, so the mail client already has a symbol set of its own.

My plan is to drop the booking-client using and pass `FluentIcons.Common.Symbol.Save`, `SaveCopy`, `Print` and `Dismiss` instead. I will write these fully qualified rather than adding a `using FluentIcons.Common`. Inside a `Window`, a bare `Icon` already collides with the window's own property, and a short name like `Symbol` could easily become ambiguous in a file with this many imports. Qualifying the four spots keeps the lookup clear. The `Item` helper's icon parameter probably has to accept `Symbol` now, and I still need to check how it turns that into a menu icon. The same goes for any other place in this window, or in the partial class's other files, that still uses the old `Icon` type. I also change the `BookmarkButton` handler to call `BookmarkAsync` in place of `InsertBookmarkAsync`. I need to confirm that method exists under that name and that nothing else still calls the old one.

The order of the menu items is a real constraint. The comment says `Take(2)` relies on Speichern and Speichern & schließen being the first two `MenuItem`s, and on separators being skipped. So I replace the icons in place, without reordering or adding anything. Labels, actions and gestures (Command+S, Command+P, Escape) stay as they are. The menu is still rebuilt each time it opens, so `_busy` is still read at that moment.

A test should open the file menu and check that there are four items in the same order with the same gestures. It should check that each item shows the expected Fluent symbol. It should check that while `_busy` is set, exactly the two save items are disabled. A second check should click the Bookmark button and confirm the bookmark flow runs. Finally, the project should still build with no reference to the booking client from this window.